The camera follow script is hard to read because almost every reference to the camera's own transform and name carries a needless "base." prefix. In one spot this even turns into a doubled transform-of-transform call before LookAt, and one angle is written as zero minus a value instead of a plain negation. I want these spots to read like ordinary Unity code so the placement, orbit and chase logic is easier to follow and review. Camera behaviour must stay exactly the same: positions, rotations, the 0.8 height floor, wind emitter placement and chase easing.

The script works on the camera's own transform in many places. Start records the starting position and local Euler angles and logs a duplicate warning that includes the object's name. The update path copies the fixed camera pose when the motorcycle fixed view is active, then clamps the world Y to at least 0.8. It also measures the wind emitter's yaw against the camera's, and sets the follow position before looking at camLookTarget. The orbit code derives yaw from the offset to the look target and writes lerped pitch and yaw into localEulerAngles. The chase code places the camera behind the target, handles the heavy-return case, and eases toward chaseSpot at 3.5 times the gap per second. Each of these reads or writes go through "base.transform" or "base.name".

Nothing here is broken in behaviour. The problem is noise. The "base." qualifier adds nothing when the class does not hide those members, and it hides the real odd spot: "base.transform.transform.LookAt". That is a transform asking for its own transform, which is legal but reads like a mistake. The chase angle is written as "(0f - camPosTarget.transform.eulerAngles.y) - 90f + orbit", which takes a moment to parse next to a comment that states the angle at yaw 0 plainly.

I am going with the smallest edit: drop the qualifier everywhere, cut the doubled transform down to a single LookAt on transform, and write the angle as a unary negation. I am not caching the transform in a field or reorganising the placement steps. Caching would add state for no measurable gain in a single camera script, and moving the steps around would risk the ordering the height-floor comment depends on. That comment says the clamp runs after every other placement step.

The one thing I must confirm before relying on the plain names is that neither CameraFollow2D nor MonoBase declares its own member called transform or name. If CameraFollow2D did, "base.transform" and "transform" could resolve to different things, and this cleanup would quietly change which object moves. That still needs a look in CameraFollow2D. If MonoBase shadows transform on purpose, for example as a cached property, the qualified and unqualified names would both pick up the subclass's view. That is probably still the same Transform, but I want to see it. For the angle, negating versus subtracting from zero differs only when the yaw is exactly 0, giving -0 instead of +0. Subtracting 90 right after turns both into -90, so the cosine and sine offsets come out the same.

No other file needs to change with this. The fields, static self, and the public surface stay the same, and every placement formula keeps its constants: the 0.8 floor, the 3.5 easing factor, the pitch lerp rate of 2, and the -90 offset. The comments around them stay accurate, since they describe values and not syntax.

A check should pin down that behaviour is unchanged. With the target's yaw at 0 and no orbit offset, the chase spot should sit straight behind at (0, height, -chaseDistance) relative to the target. A camera placed below 0.8 must be lifted to exactly 0.8 on Y and keep its X and Z. In the follow branch the camera should end up at the follow position and facing camLookTarget, just as the doubled call made it. The duplicate warning should still include the object's name.